The noise logger classes, including NoiseLoggerU143, are cluttered. Nearly every log call stores its value first in a throwaway local with a numbered name such as text3 or num5, used once and never again. The second while-loop counter has a numbered name too, while the first is simply i. This makes the blocks slow to read and hard to compare across the many similar classes.

I'd like each block to log its value directly and its loop counter to read plainly. What gets logged, and how many lines, must not change.

In NoiseLoggerU143 nearly every branch or loop body does the same thing. It assigns either a string literal like "239373" or the result of Random.Range(0, 100) to a fresh local, then passes that local to Debug.Log. None of these locals is read anywhere else. The first while block counts with i. The later while block counts with num4, which is inconsistent and suggests the numbering carries meaning when it doesn't. The other NoiseLogger classes follow the same pattern, so I'll apply the same cleanup to them.

The simplest fix is to inline: pass the literal or the Random.Range call straight to Debug.Log. Random.Range is still called exactly once per random logged line, in the same order, so the random sequence and the output stay as they are. The int result still goes to Debug.Log as before.

I'll rename num4 to i rather than leave it. It's declared inside its own if (openWhile) block, a sibling of the first while block's scope and not nested in it, so reusing i shouldn't clash. I still need to check that in each class, because C# rejects a local that shadows one in an enclosing scope. Where the for loops already use j through n, I'll leave them alone. I'll keep the explanatory comments, such as the note that the int overload of Random.Range returns 0 to 99, since they still describe the code.

The return value and the openIfElse, openForLoop and openWhile conditions stay exactly as they are. A test should pin down the line count for given values of whileLoopCycleCount and forLoopCycleCount, and the exact fixed strings logged under each flag combination. It should also check that random lines fall in 0 to 99.